Several names in the Dwarves rendering and achievement code are placeholders or jokes, and one is profane. Examples are the fade overlay colour `c_Fuck`, the gleam timing value `fQuesoTime`, the won-achievement record class `AchievementFzuash`, the loop variable `pizza` in the achievement list, and the options menu colour `colorTabsQql`. None of them says what the thing is, so the code is harder to read and review and awkward to show to anyone outside the team. I want these renamed to descriptive, consistent names across the project, with behaviour left exactly as it is now.

In this file the fade overlay picks a black colour whose alpha is `iFadeProgress / iFadeDuration` when `iFadeState` is 1, and one minus that ratio when it is 2. It draws that colour over the full screen through a local named `c_Fuck`. When an achievement is won, a new `AchievementFzuash` built from `p_sAchievementName` and `p_iLevel` goes into `lxWonAchievements`. The gleam shader gets its "foo" parameter from `fQuesoTime`, a ratio that runs 0 to 1 between `iAdvanceLoopC` and `iAdvanceLoopD`. The code works. The names just say nothing about what the values are, and one of them is crude.

I am renaming to names that match the house prefix style: `cFade` for the overlay colour, `fGleamProgress` for the shader ratio, and `WonAchievement` for the class, since it records an ID and a level that were won. I am leaving the shader parameter string "foo" alone. It has to match the name declared in the effect file, and renaming it here alone would break the `Parameters` lookup. The class rename cannot stay in one file. Its declaration, its constructor, and the `lxWonAchievements` list type in the achievements file have to change with it. I will also search the whole project for any other users of the old class name. While I am at it I am cleaning up `pizza` in the score screen loop (to `kvpAchievement`) and `colorTabsQql` in the options menu (to `cMenuOrange`).

Only names change. Colours, alpha values, rectangles and control flow stay the same. A build is the main check, because any missed reference fails to compile. Beyond that, a fade in and out, an achievement popup with its gleam, the score screen and the options menu should all look the same as before.